The item-assembly data-access code does not build against the entity and assembly types this project uses today. It reads caratula invoices, prorrateo codes, article benefits and extra information, cancellations and importer benefits, which the current model does not provide. It also uses names and shapes that differ here: currency codes, the FOB currency field, mapping-row ids, benefit codes, the stamp-count entry, the criterion-value rules, and an article-code ordering option where the model offers NCM ordering. The assembly should compile and run correctly with what the model actually offers, so items can be built again.

Right now the assembly method assumes a richer model than the one it compiles against. It projects caratula invoices and prorrateo codes into rows to insert. It copies article benefits and extra information filtered by AnexoVentajas. It overrides the FOB difference with the prorrateo freight sum. It joins cancellations to grouped subitems, and it takes importer benefits by annex. Elsewhere it orders by IdArticulo when the option is PorCodigoArticulo, and it looks up rates by Moneda. It groups the benefit and extra-information mappings by Id and finds the stamp-count entry through EsCantidadEstampillado. It matches criterion values by unit and an NCM regular expression. Each of these probably names a member or enum value that does not exist in our types.

I don't want to delete the blocks that depend on missing data, because the logic is still worth keeping. So I'll fence them behind a compilation symbol that stays undefined in this build. Where later code consumes the result, I'll supply an empty value instead. That means prorrateo codes become an empty sequence, cancellations become an empty list of CancelacionItem, and importer benefits become an empty list of VentajaImportador. The insert loops and the benefit pass then run and do nothing. The invoice projection gets no fallback. I still need to check that nothing further down reads resultadoFacturas, or that those reads sit inside the same fence. The benefit and extra-information copies just leave their lists empty. When the prorrateo override is fenced off, diferenciafob falls back to AjusteFob ?? 0.

The other changes are renames or real semantic shifts, not missing data. Rates are matched on CodigoSIM, and the FOB currency field is CodigoDivisaFob. Mapping rows group by ItemId, and the importer benefit code is CodigoVentaja. The stamp-count entry is identified by its Codigo being "CANT.ESTAMPILLAS", so replacing it still leaves at most one per item. The ordering option becomes OrdenItems.Ncm, sorting by Ncm and then Orden, and any other value still throws as before. The criterion rule here names positions and origin countries, the same way ValidarValoresCriterio uses them. So TieneValorCriterio becomes true when some rule's Posiciones contains the subitem's Ncm and its Paises contains CodigoPaisOrigen. I also drop the unused usings. I fully qualify Entidades as Privenex.Zaltano4.Entidades so the name can't be confused with anything else.

One thing to look at is the ItemId grouping. The key is still matched against a grouped subitem's Id inside SubitemsAgrupados, so I need to confirm what ItemId carries in those procedure results. Empty collections are the other main edge case. The fallbacks make the loops harmless, and Ncm ordering compares strings, which suits fixed-format codes.

Alongside this, Item gets a non-null SubitemsAgrupados by default and a shallow Copy for splitting an item. The copy shares the subitem list until it is replaced. ValidadorSufijos makes its UI parameter optional so it can be built without one. I should check that null handling there still holds.

Tests should cover several things. Items ordered by Ncm should be numbered in NCM then Orden sequence. A rate should be found by CodigoSIM, and the caratula's own rate should be used when no match exists. A repeated stamp count should replace the earlier "CANT.ESTAMPILLAS" entry. TieneValorCriterio should need both the position and the country to match. With no prorrateo data, the FOB adjustment should come from AjusteFob. Assembly should also finish with no cancellations or importer benefits.